Closing this diagnostic block leaves it still subscribed to the serial port's communication events, so the disposed control can keep getting called. Saving the received buffer to a file can also leave the file handle open if the write fails. Both should clean up reliably.

In Dispose the control only disposes its components and never detaches from comPort, although it is probably subscribed to CommEvent with comPort_CommEvent. The port outlives the block, so it keeps a reference to the disposed control and still invokes its handler when data arrives. I detach the handler in the disposing branch, guarded by a null check on comPort, because the block may never have been given a port. This needs removing a delegate built from the same method, which works with standard event semantics, so I don't have to keep the original delegate in a field.

In the save routine, File.CreateText opens a StreamWriter, and if Write or Flush throws, Close is never reached and the file stays locked. Wrapping the work in try/finally closes it either way. A using block would do the same, but try/finally keeps the existing calls and style. A test could dispose the block and then raise a port event to check the handler no longer runs. A file-write failure is harder to force in a test.